The static class that holds the wardrobe's variable keys (current hat, outfit and mask, the wardrobe loaded indicator, and the locked-description suffix) has a generic name, `Varname`. That name hides what the keys belong to. It should be renamed to reflect its wardrobe purpose, so that callers read clearly and the class is easier to find.

The tutorial outfit step writes `_hat`, `_outfit` and `_mask` through `VarManager.SetVar` using keys from `Varname`. `WardrobeManager` uses the same keys to register saved vars and back its selected-item properties. The Shop wardrobe item constructors pass them as their current-var, and the loaded indicator and the locked-description suffix come from there too. The class name says nothing about any of this. I'm renaming the class to `WardrobeVars` and keeping its members, their values and their comments unchanged, so that stored var names and event wiring behave the same. I could add an alias or forwarding class instead, but that keeps two names alive for one thing.

Every reference has to move in the same change, or the build breaks. That covers this tutorial step, `WardrobeManager`, the Shop data classes and doc comments, and probably other callers that I still need to search for. Since the values are unchanged, no saved data should need migrating. The test to pin down is that setting a hat, outfit or mask still raises the same change events and survives a save and reload.